Upgrading a knife is currently a money purchase, a 0.99 charge point per knife, so in practice upgrades never go through. Upgrades should instead cost the diamonds shown in the game, and only the shop's money-priced entries should remain as charge points.

Today `PayItems` builds the charge-point list in two steps. It takes every `DataManagerShop.ShopList` row whose `costType` is `COST_MONEY`. It then appends one entry per knife in `DataManagerKnife.Knifes`, named "upgrade_" plus the knife id and priced at 0.99f. That ties knife upgrades to real-money billing. The game test describes this as upgrades that "stay unpaid", while the upgrade screen is meant to charge diamonds. I am dropping the per-knife entries so the charge list only mirrors the money rows of the shop table. I am not re-pricing those entries, because a diamond cost has no place in the money billing list.

The upgrade flow in other files has to spend diamonds instead of going through `Pay` with `dealByLevel`. The data test `PaidUpgradeRaisesTheKnifeLevel` exercises that old paid path, so it goes. The game test should pin down several things. With 9 diamonds, clicking UpgradeBtn only shows the confirm dialog, and the level stays at 1 with 9 diamonds kept. After adding one more, the upgrade reaches level 2 and leaves 0 diamonds. The dialog then reads Cost "20". Insufficient funds must change nothing.